The tables' own methods, such as translateText, getConfrimationTextEn, getConfrimationTextAr and checkMandatoryProjectId on SDSBusinessTripType, are declared as overrides. The common base class they derive from probably has no matching member to override, so the project does not build. These methods need to compile as ordinary public members while behaving exactly as they do now, both with and without registered chain-of-command extensions.

Each of these methods is a wrapper. It checks the matching list on SDSBusinessTripTypeCoCHelper (for example translateTextList.Count > 0) to decide whether to enter the extension chain or run the base logic directly. That routing is fine. The problem is the modifier. `override` needs a virtual or abstract member with the same signature somewhere up the chain to Microsoft.Dynamics.Ax.Xpp.Common. Names like getConfrimationTextEn or checkMandatoryProjectId are table-specific, so a framework base probably doesn't declare them, and the compiler rejects the override. I could add virtual members to the base, but I shouldn't be editing that framework type. Marking the methods `new` would hide nothing and only add noise. Dropping `override` and keeping them plain `public` leaves the signatures, attributes and CoC dispatch as they are.

The same fix is needed on the other tables with these members. That includes SDSGeneralRequest, SDSLoanSetup, MPContractType (including translateText_Ar), DRABETROExcuseSetup's lookup methods and several SDSBusinessTripRequest methods. I still need to check that no derived type overrides any of these methods. If one did, it would now fail to compile without `virtual`. I also need to confirm that nothing calls them through a base-typed reference. A test should pin down that the build succeeds and that each wrapper gives the same result as before, both with an empty CoC list and with an extension registered.